Several local names in the input-key rendering code mislead readers. The flag that turns on masking is called `show_password`, yet when it is true the typed characters are hidden and drawn as asterisks, so conditions read backwards. The rectangle used to crop each icon out of the back image has an unclear name, `act_rect`. I want names that say what these values are, with rendering and icon loading behaving exactly as they do now. This is part of a wider clean-up of vague local names across the widgets.

When icons are loaded, the code builds an `Int32Rect` from `attr.Base.X`, `Y`, `W` and `H`. It crops that region out of `BackImage` into a `CroppedBitmap` and stores it in `IconMap` under `attr.Extends.Key`. The name `act_rect` says nothing about this, so I am calling it `icon_rect`. In the drawing path, `show_password` is true only when `InputKeys.Input_Type == 0` and `InputKeys.Display_Mode == 1`. In that case each key is drawn as an asterisk and advances by `mask_character_width`. That width is the first icon's width if `IconMap` holds one, and 20 otherwise. So the flag really means "mask the input", and `show_password` suggests the opposite. I am renaming it `mask_input`.

I am not changing the condition or the flag's meaning. Flipping the logic to fit the old name would put a negation in front of every branch and could change behaviour by mistake. This is a pure rename. The flag is read in four places: the width setup, the first drawing loop, the width pass and the second drawing loop. The second drawing loop also reads it. Every one of these reads has to change together so the code still compiles with no other effect. I still need to search the file for any leftover use of either old name. The same clean-up touches other widgets, for example `Id`/`Id1` become first and last icon ids, and `tmp` becomes `menuIndex`. Those renames are also meant to change no behaviour.

No new edge cases come up. A regression check should confirm that masked input still draws asterisks with the same widths, whether or not icons are present. It should also confirm that unmasked input and the cursor draw as before. Icon cropping should give the same bitmaps for each key.